When QuoteFeedClient connects again, it creates a new WebSocket and leaves the previous one open with all its event handlers still attached. As a result, the old socket can keep firing Opened, Error, Closed and MessageReceived into the client after it has been replaced. That can produce duplicate messages, spurious status changes and leaked connections. Reconnecting should fully retire the old socket so that only the current connection drives the client.

Right now each Connect builds the query string, sets Status to CONNECTING and assigns a fresh WebSocket4Net.WebSocket to WebSocketClient. It then attaches WebSocketClient_Opened, _Error, _Closed and _MessageReceived. The old instance is only overwritten, and the comment even says its handlers stay attached. A stale socket can therefore still raise Closed or Error after the new one exists. Those handlers probably update Status or start a reconnect for the whole client, and its messages would be processed twice.

Before creating the new socket, I check whether WebSocketClient is non-null. If it is, I detach the same four handlers and call Close on it. Detaching first matters, because closing would otherwise fire our Closed handler and might set off a reconnect loop. Nulling the field alone is not enough, since the socket would stay open. The first Connect, where the field is null, must still work. The same treatment goes to the sibling feed clients (QuoteFeedClient2 also unhooks DataReceived), and the comment needs updating. A test should reconnect twice and check that events raised by the first socket no longer reach the client, and that the first socket was closed.